The turnout command code relies on bare numbers in two places. It checks for the "add" command by comparing against 0 rather than against the command enum. It reads the linked alignment's internal name from the turnout XDATA at a hard-coded index 1. Both only work because of comments that explain what the numbers mean, and both break silently if the enum order or the XDATA layout ever changes. The lookups should be tied to the named definitions, so the meaning is explicit and stays correct if the layout moves.

Right now `AddTurnout` constructs `CdTurnoutCommand(0)`, and the constructor dispatches with `command == 0` for add but `(int)COMMAND.EDIT` for edit. The enum only lines up through a comment saying ADD happens to be 0. The turnout XDATA is read by position in two methods of this class. Each does `xd[1].GetStringa()` and passes the result to `CadHelper.GetTracciatoDaNomeInterno` to find the alignment. Another comment says item 1 is the internal name. All of these are magic numbers that duplicate knowledge held elsewhere.

For the command, I use `(int)COMMAND.ADD` on both the caller side and the check side. The constructor signature stays `int` so existing callers are unaffected, and the value passed is still 0, so behaviour does not change. For the XDATA I index through `TurnoutManager.TURNOUT_XDCODE.NITRAC`, the enum that describes the XDATA slots. I need to confirm that NITRAC really maps to position 1, matching what SetTurnoutXDATA writes. If it doesn't, the lookup shifts and alignments stop resolving. Once the enum is used, the explanatory comments become redundant. I trim the alignment comment and drop the ADD-is-0 note.

The same positional read exists in the routine that collects entities whose XDATA matches `nomeInternoTrac`, so it gets the same treatment to keep every reader consistent. I'll probably also check for any other `[1]` reads of turnout XDATA. A test should add a turnout on an alignment and then edit it, confirming the alignment is still found. It should also confirm that the collection routine still returns the entities linked to that alignment.